The in-house parts dictionary (HMaterial) has no end-to-end test coverage in the master-data test suite. Other dictionaries such as Line already have one. The screens need to be pinned down: list page, edit page, save, delete, filtered grid, Excel export, template download and import. The rules also need covering. A part may appear only once per warehouse and ship-from place. An unknown part or utensil is reported. Import looks rows up by part number, warehouse code and place code. Without this coverage, a regression in uniqueness or import matching would slip through unnoticed.

The business logic for in-house parts lives in HMaterialBLL. UpdateHMaterial runs Resolve first. Resolve rejects a missing part, warehouse or place, rejects a utensil id that does not resolve, and rejects a negative CONTENT. It then fills in the denormalised codes and names. After that, Same looks up an existing row by MATERIALID, CORPID and SENDPLACEID. If that row has a different HMATERIALID, the save returns -1. InsertHMaterial just clears the key and delegates. Nothing in the test file exercises any of this yet. The heading comment I'm adding notes that the controller sends the service names as numbers. Probably that means the controller's messages are mapped from these return codes, so the test has to assert on the user-facing text rather than on -1.

I'll follow the pattern of the existing Line test. I'll use one Md() client, create a fresh corp, and create a send place through /HMatSendPlace/SingleTableSave, since HMaterial needs a SENDPLACEID. Then I'll create two parts with NewPart. A small save lambda keeps the repeated form posts short. Putting everything in one test costs some granularity, but it avoids setting up the corp, place and parts several times over, and that matches how the neighbouring tests are written.

The edge cases I care about are these. Saving m1 a second time with the same warehouse and place must be refused with 相同的自制件零件相关信息已存在. Editing m2's row to point at m1 must also be refused, because that is the branch where same.HMATERIALID differs from item.HMATERIALID. An empty MATERIALID must surface 零件不存在, and for that I read the raw response text rather than using Ok. On the grid row I'll check that CORPCODE and SENDPLACENO got filled in, which shows Resolve copies the codes across.

For export, filtering by the shared prefix should yield a header plus two rows, so LastRowNum should be 2. The template's third column header should be 发货地. For import, re-importing m1 by code with a content of 30 must report 新增0条，更新1条, and the grid must then show CONTENT 30. That proves matching hits the existing row through the part+warehouse+place key. A second import has one row with an unknown utensil and one with an unknown part, and both errors should appear in the result.

Finally, deleting m2's row through SingleTableDelete must report 删除成功, and a grid filtered by the prefix must then hold exactly one row. Unique codes from AppClient.Unique keep the test independent of leftover data. The place code is cut to three characters, probably because the field length is limited.